When a download finishes with a byte count that differs from the expected length, the task just stops silently, and listeners never learn it failed. Separately, the JSON extension checks for int and double never return true. Failures should be reported, and type checks should work.

In DownLoadTask, when the finished length `lenght` does not equal `_downLoadByte`, the code only clears `_isLoading` and returns. `_statu` stays true and no status callback fires, so callers waiting on InvokeStatus hang or treat the task as still running. I will set `_statu` to false, matching what the success path does right after. I will also raise InvokeStatus with DownloadStatu.Error and a message that includes both byte counts and `_downLoadUrl`, so the mismatch can be diagnosed. A test should feed a short response and assert that exactly one Error status arrives and `_statu` ends up false.

The JsonDataExt helpers compare `jsonData.GetType()` against typeof(int) or typeof(double). That compares the wrapper's own type, which is JsonData, so the check is always false. JsonData already exposes IsInt and IsDouble properties that look at the stored value, so I will use those instead of unwrapping the value myself. The extension methods share those names, but property lookup wins inside the body, so this does not recurse. Callers that relied on the old always-false result probably need a look.